Several property setters and constructor calls carry casts that add nothing: values already typed as string or nullable decimal are cast to that same type, nulls are cast to the parameter type, and list references are cast to object before comparing. This clutter makes the validation code harder to read. It should be removed everywhere, with no change to what the code accepts, rejects or stores.

In this file, the NettoBerechnungsTermin setters cast `value` to string before passing it to `BT_ST_Datum.IsValid` and `rx.IsMatch`. Yet `value` goes straight into `DateTime.TryParse` a few lines later with no cast, so it is already a string and the casts do nothing. The ProduktID setter casts both `m_ProduktID` and `value` to object before `!=`. That forces a reference comparison, and the comment says same-instance assignment skips validation. Dropping those casts keeps reference comparison only if the list type has no overloaded `==`. That is probably true for a plain list, but it still needs a look before I remove them. The other files carry the same kind of noise: `(Nullable<decimal>)value` passed to `BT_ST_Betrag.IsValid`, and `(BT_Exception)null` or `(BT_ST_Meldung?)null` as arguments. There I have to be sure that a bare `null` still selects the same overload and does not become ambiguous.

Tests should confirm the behaviour stays as it is. An invalid date text must still throw the checker's exception and leave the stored date unchanged. Text that does not match the regex must still be ignored without an error. Assigning the same ProduktID list instance must still skip element validation. A list with an invalid element must still throw and keep the previous list.